The plugin has an interface describing a product-model connection stub, but nothing concrete implements it. There is nowhere to hold a connection's id, system type, placement, orientation, shape and size before it is written into a stub. Code producing connections needs a simple object to fill in.

IBelviLixConnectionStub exists, but every caller that wants to describe a connection has to bring its own implementation. I am adding a plain data class in the same namespace, BelviLix.Plugins.MagiCOM, and appending it at the end of the file rather than starting a new one. It has settable properties for Id (short), SysType (MagiDefines.EWA_SystemType), Position as a Point3D, Direction and Normal as Vector3D, ShapeID, Diameter, Width and Height. I still need to check that these match the interface members exactly, including the short Id. The file already opens the namespace once, so I open it a second time with its own using for System.Windows.Media.Media3D. That keeps the import scoped to the new block.

The class also has one small piece of behavior, IsUpwardDirection. It returns true only when Direction.Z is strictly greater than 0. A horizontal direction with Z equal to 0 is not upward, and the method does not normalise Direction, so only the sign of Z matters. A test should pin down those three cases: positive Z returns true, zero returns false, and negative returns false. It should also check that the properties round-trip their values.